Editing the parameters in the catalog parameters list does not register as a change. The surrounding form is not told that anything was modified, so it can't react to the edit, for example by marking the item as changed. Catalog parameter edits should be noticed the same way call parameter edits already are.

AppControlWatcher walks a tree of controls. For each known control type it attaches ValueChanged to that control's change event, and it detaches the same handlers in a matching second switch. CallParametersControl is handled by its PropertyChanged event. CatalogParametersControl has no case of its own, so its edits never reach the callback. The fix is to add a CatalogParametersControl case in both switches, subscribing and unsubscribing PropertyChanged just as for CallParametersControl. The two controls are different types, so a combined pattern would need a shared interface. I won't assume one exists. Two separate cases are simplest.

Both sides have to stay in step, or the watcher will leak handlers or double-fire after being re-attached. The catalog list's new parameters get a Decimal value kind elsewhere, but that doesn't affect the watcher. A test should check that changing a catalog parameter calls the callback once, and that after detaching no further calls happen.